In the enemy projectile handlers, the local that holds the spawned explosion visual is called `bullet`, though it is really a VFX object made by `CreateVFX`. This misleads readers. It should be renamed to describe what it actually is, with no change in behaviour, and kept consistent across the similar enemy scripts.

In the hit handler, when `heroPlayer` is alive it takes damage, and `CreateVFX("VFXBombA5")` is placed on the player and parented under `BattleManager.ins`. `ProjectOnGround` creates "VFXBombGroundB40" at the projectile's position instead, offset down by `CONSTANTS.halfOneY`, and parents it the same way. Both store the result in a local named `bullet`. Nothing in these handlers fires a projectile, so the name reads as if a new shot were spawned on impact. I'm renaming the local to `effect`. That matches what `CreateVFX` returns and keeps the sibling enemy scripts, which use the same copied pattern, in step.

This is a pure local rename. The prefab names, positions and parenting stay the same. The only thing to confirm is that every later use is renamed, including one sibling that passes the VFX position into `SpawnEnemy2`. A compile and a quick in-game check that impact and ground blasts still appear where they did are enough. No new test is needed beyond existing behaviour.